If the user clicks Cancel during a content import but the import task still finishes normally, the panel runs the success continuation and raises completion, even though the cancel button already raised ContentImportCancelled. A cancelled import should raise nothing further, whatever state the task ends in.

The completion continuation branches on the task's state. A fault is reported and completion is posted through the captured SynchronizationContext. A task that is completed and not IsCanceled runs the success path: the continuation is called with null, then completion is raised. A canceled task falls through and raises nothing. The gap is that clicking cancel only requests cancellation. If the work never observes the token, or observes it too late, the task ends RanToCompletion. It then takes the success path after ContentImportCancelled has already fired, and listeners get both cancelled and completed for one import.

I'll guard the success branch on m_CancellationTokenSource.IsCancellationRequested, so a late finish after a cancel click is treated like a canceled task. I'm leaving the fault branch alone. I also won't try to make every worker throw on cancellation, because that depends on code outside this continuation. I'll update the comment to match. A test should cancel, then let the task complete normally, and assert that neither the continuation nor ContentImportCompleted fires. It should also confirm that a normal success still raises completion.